In the batch delete of transfer (调库) slips, each slip is removed by deleting only its bill record, and the error message is made up by the loop itself. Deleting a slip should remove the bill together with its rows. When it fails, the message should explain why.

Right now both delete paths in this loop call biz_Piao_To.Delete with the root_id. They turn the boolean result into "删除票据" plus the 票号 plus "失败". A non-empty message is shown in an error box and the slip is skipped. The comment on the first path also says a non-empty message means a backup exists, which is misleading. The single-slip delete in the edit form's closing handler is moving to Parameters.KuCun.调库管理.DelToLib_PiaoSoldalix, which returns an empty string on success or an error text. The batch paths should use that same routine so that every delete of a transfer slip behaves the same way. That routine probably also clears the bill's rows, but I still need to confirm it.

I will pass root_id.ToString() straight in and keep the existing checks for msg != "" and msg2 != "". I will also reword the comment so it describes a delete error. The generic message that used the 票号 goes away. From now on the routine supplies the text.

A test should check two things. A successful batch delete leaves no bill and no rows behind. A failed delete shows the routine's message, skips that slip, and lets the loop continue with the others.